The digital client report (Globaldigitalclientfilter) is broken in two ways. First, for users whose sub-branch head-office list is too long to enumerate, the report ignores their login restriction: the single-login condition never becomes a valid clause and is never added to the query, so either the SQL fails or every branch shows. Second, every row says its document file is missing, even when the PDF sits in the expected dated folder. Users need the report to respect their branch access and to report file presence correctly, and we need tests covering its filters.

Globaldigitalclientfilter builds a query joining the branch view, firm master, firm header and ACTDITYDATA. It keeps only rows with a document name and a non-blank target location. It optionally filters out econfirm or family branches, and narrows by branch lists derived from the session. For each row it then composes a file path under the supplied folder, of the form LD_Documents\ANGEL\ followed by the transaction date as dd-MMM-yyyy and the document name. It records whether that file exists in a FILEEXISTS column.

I see two faults. In the sub-branch head-office branch, when the session's list is too long to write out, the code builds lcSubbranchholist as an "and a.singlelogin in (...)" subquery over arender and armapping. The armapping half stops at "where firmnumber = '" and goes no further: there is no firm value, no user condition and no closing parenthesis. The fragment is also never added to the statement, because the where clause appends only lcSubbranchlist. So the restriction is silently dropped. If I append the fragment without finishing it, the SQL becomes malformed. The fix has two parts. I finish the armapping select with the firm number and user id and close the IN list. Then I append lcSubbranchholist next to lcSubbranchlist. An alternative would be to always expand the head-office list inline, but the code deliberately switches to the single-login subquery for long lists, so I keep that design and just make it work.

The second fault is the path. Both the CIAL branch and the other branch end the path with a trailing backslash after the document name. That makes it a directory-style path, so a file-existence check on it is likely never true. I drop the trailing separator in both branches, and the stored FILEPATH then equals the real file path.

For tests I need a small fixture. It has two branches with different econfirm, family and dealer values and single-login keys. It has firm and header rows, and three ACTDITYDATA rows, one of them with a NULL target location so I can check the exclusion. It also has an arender entry for ADMIN, so B1's single-login key matches. The first test creates doc1.pdf in the expected dated folder for 05-Jan-2024. It checks that B1 reports Yes and B2 reports No, that the firm name, header and ANGEL provider come through, that FILEPATH equals the created file, and that the connection is closed afterwards. It deletes the file in a finally block.

The second test walks the filters. Ignoring econfirm leaves B2, and ignoring family leaves B1. Setting gcBranchid to F1 with a non-matching branch code gives null and the "No rows found" message. A short head-office list together with the dealer filter on D2 yields B2. A long head-office list, 76 entries of a code that matches nothing, forces the single-login path and yields only B1, through the arender union. That last case pins down the repaired fragment. Before the fix it probably either errored or returned both branches.

One edge case is that the method closes the connection, so between calls the test reopens gcConn. I also note that the subquery concatenates session values straight into SQL. I match the surrounding style instead of restructuring it here. Whether the cutoff that triggers the single-login path is sensitive to blank entries in gaSubbranchho still needs a look, but a 76-entry list should be well past it.